The ellipse calculator gives wrong answers. Its perimeter comes out with the wrong units: it grows like a length squared, not a length. Its flatness is just a copy of the quantity used for eccentricity, not the ellipse's flattening. Users need perimeter and flatness values they can trust.

Right now d is the square root of aa + bb, and the perimeter is 4 * a * (π/2) * d. That works out to 2π·a·√(a²+b²), an area-sized quantity, so a circle of radius r would not give 2πr. The flatness f is also computed as 1 − b²/a². That is exactly what e holds before its square root becomes the eccentricity, so flatness shows the wrong thing. Flattening should be 1 − b/a.

I'll make d the root mean square of the two semi-axes, √((a²+b²)/2), and take the perimeter as 2π·d. This is a simple closed-form approximation that stays in length units and is exact for a circle. I'll also change f to 1 − b/a and reword the comment so it says e divides by a² while f divides by a. With a zero a, the result is still Infinity or NaN shown as text. A test should check that a = b = r gives perimeter 2πr, flatness 0 and eccentricity 0. It should also check that a = 2, b = 1 gives flatness 0.5.